Searching in the file viewer misbehaves in two ways. A hit at the very start of the content, at offset 0, can be missed, most clearly when it is the only hit. And on Mono, Search, Next and Previous do not leave the current hit selected, so it is neither highlighted nor placed under the caret. A user searching for an identifier such as a record number at the top of a file should land on every hit in order and be able to cycle through them in both directions. The existing viewer test for opened files should cover this against a real file.

The search handler gathers hits in a loop that calls richTextBoxContent.Find from a moving start and adds each result to indices. The loop runs while start is less than occurrencesTotal, which the comment describes as the last hit, "stops once start has passed it". A strict less-than stops when start reaches that value, not when it passes it. If the only hit is at 0, start begins equal to it and the loop probably never runs. If a hit sits exactly where the previous step moved start, it is skipped. Changing the condition to less-than-or-equal matches what the comment says. The same reasoning shows the loop still ends for "abcabc" with "bc", since start reaches 6, past 4.

The second problem is selection. The code relies on Find selecting the hit, both so that SelectionBackColor paints it yellow and so that the Search, Next and Previous handlers leave the caret on the current hit. Mono's Find does not select. I will add an explicit Select of indices[currentIndex] with the length of textBoxSearch.Text after each of those Find calls, and a Select of start after each Find inside the loop before the colouring. Find stays in place. Its match is case-insensitive, like the IndexOf calls, and a match of a plain string is as long as the search text, so using the text's length as the selection length is sound.

In the tests, the befund test already has a local Step function that clicks a button and returns SelectionStart and SelectionLength. I want the same step in the test that opens a file, so I will move it into a shared static helper, SearchStep, taking the form and the button name. The befund test keeps its assertions and calls the helper, and sets the search box through Controls.Find directly.

For the opened file, whose first record starts with 0138000822, the test should pin down that Search lands on offset 0 with length 10, that Next moves to the closing record (found with LastIndexOf on the content), that Next wraps back to 0, and that Previous wraps to the last hit. Then it should search for 01380008220, whose only hit is at 0, and check that both Search and Next stay on (0, 11). That covers the single hit at the start and the wrap-around.